When a list of invoices is printed and one of them has no machine, from either its job card or its contract, the whole report stops and no dialog appears, so even the invoices that were fine are lost. Invoices without a machine should be skipped while the others are still printed and shown.

Inside the invoice loop of this report, MacDataRow is looked up from the job card when JobCardID is above zero, and otherwise probably through the contract. If it is still null, the code does a return. That exits the whole method before the viewer is finished, so one bad invoice blanks the entire report. MacDataRow is also declared outside the loop and is never reset. An invoice that finds no machine can therefore reuse the machine row of the previous invoice and print that machine's details.

I'll replace the return with continue so only that invoice is dropped. I'll also set MacDataRow to null at the start of each iteration. Without the reset, the null check rarely fires after the first invoice, and the skip would not work. The other invoice layouts have the same carried-over machine row, and two of them the same early return, so each gets the fixes it needs and comments are updated to match where they describe it. A test should pass a list where a middle invoice has no machine. It should confirm the other invoices are rendered and the viewer still opens. It should also confirm that no machine data from an earlier invoice leaks into a later one. The case where every invoice lacks a machine still needs a look, since the viewer may then open empty.